The rendering-options class under ElvaRo.WinForms.Charting.Views keeps a reference to the chart it belongs to, but the field is called m_Holder. The name does not say what it points to. Every setter for anti-aliasing, line offset, v-sync, font quality, device type, GPU preference and headless mode goes through it, so this vague name makes the class harder to read than it needs to be. The rest of the charting code is already getting descriptive names. I want this field named for what it actually is, the owning chart, with no change at all in how the render options behave.

This class stores the render settings and pushes them to the owning chart's renderer. Almost every setter has the same shape. It stores the new value, then checks that m_Holder, and in most cases also m_Holder.m_viewXY or m_Holder.m_rd, are non-null. If any of them is null, it clears m_bRenderOptionsAlreadySetToDevice and returns. Otherwise it talks to the chart. The anti-aliasing setter pauses rendering, calls ResetChart(ChartResetType.Full), passes m_uiAntiAliasLevel by ref to SetAALevel, and resumes. The v-sync setter suspends, sets and resumes. The font quality setter calls HighqualityFontConflictCheck, sets the quality on the renderer, runs the reflection walk GetDisposableObjects and then FullRepaint. The device type and GPU preference setters set m_bDeviceResetRequired and repaint.

The object behind m_Holder is always the chart. The code reads its m_rd, m_viewXY, m_activeView and m_deviceType, and calls ResetChart, FullRepaint and InitializeRenderingDevice on it. "Holder" tells a reader nothing about this, and other files in the project are moving from opaque names like cfdum, whyos and natja to DisposeAndNull, IsTimerEnabled and m_color. So I rename the field to m_Chart. That name matches what every call site does with it.

I am keeping this a pure rename. The code suggests other clean-ups: a property wrapper instead of the raw field, or folding the repeated null checks into one helper. Each of those changes structure and widens what has to be reviewed. A few things in these methods also look questionable. The 2D and 3D line anti-aliasing and line offset setters call ResumeRendering with no matching pause. The font quality setter reserves a 100000-entry list only to clear it. Changing any of that is a behaviour question and belongs in its own review, not mixed into a naming change. The point here is that a reader can diff the logic and see nothing but the identifier move.

A few spots need care so behaviour stays identical. The HeadlessMode setter uses the null-conditional call m_Chart?.SetHeadlessMode. EnableHeadlessMode relies on && short-circuiting, so InitializeRenderingDevice is only reached when headless mode is on, the chart exists and the device type is not None. In the apply-options method, the else-if that calls EnableHeadlessMode when the renderer is missing must still test the chart reference alone. The by-ref pass of m_uiAntiAliasLevel must not change.

The field declaration and the place where the chart assigns itself to the options object probably live elsewhere in this file or in a base class, and they must be renamed too, along with any other file that reaches m_Holder on this type. GetDisposableObjects walks the node tree by reflection from the chart. I need to check whether it or any serializer matches field names. If it filters on "m_Holder" to avoid cycles or to skip the back-reference, the rename could change what it visits or how settings persist.

For tests, I want the null paths pinned down. With no chart attached, each setter that checks the chart must leave m_bRenderOptionsAlreadySetToDevice false, including the force-device-create setter, which sets it true only after its own null check passes. With a chart and renderer attached, an AA level change must still pause, reset, set and resume. A font quality change must still repaint, and titles must still be re-measured. Changing the device type or GPU preference must still set m_bDeviceResetRequired on the chart. A clean build across all projects confirms no stale references remain.